Context help fails for named controls that have no tag of their own: a named control with an empty Tag inside a tagged container shows no help. Such a control should fall back to its parent's help key, without crashing when the parent has no tag.

The outer check passes when either the active control or its parent has a Tag. Inside it, any control with a non-empty Name takes its own Tag, even when that Tag is null. Convert.ToString then yields an empty key, so btnName stays "" and no help is shown, even though the parent carries a valid key. The parent branch runs only for unnamed controls. It calls Parent.Tag.ToString() directly, which throws if Parent.Tag is null. That can probably happen when an unnamed control has its own Tag but its parent has none.

I will require both a Name and a non-null Tag before the control's own tag is used. Otherwise the code falls through to the parent branch. That branch will read the parent's tag through Convert.ToString, so a null parent tag is treated as empty and does not throw. A named control whose own Tag is non-null but whitespace still gives an empty key and does not fall back; I leave that as is. Tests should cover three cases: a named, untagged control in a tagged parent resolves to the parent's key; an unnamed control that has a tag, inside an untagged parent, does not throw; a named, tagged control keeps its own key.